When the CAN receive parser sees the first frame-head byte but the second byte doesn't match, it throws away both bytes. If that second byte is itself a first head byte, a real frame starting there gets lost. The resync should keep such a byte so valid frames following garbage still parse.

The receive loop peeks bytes from receive_Queue_CAN_Data into dataReceived. When dataReceived[1] fails to match CANProcess.FRAME_HEAD_DATA_FIELD[1], it takes the mutex and dequeues two bytes before continuing. Dropping the first byte is correct. The second byte is dropped without checking it, though. If it equals FRAME_HEAD_DATA_FIELD[0], say after a stray duplicated head byte, the real head is consumed and the whole frame is skipped.

The fix is to always dequeue one byte and dequeue the second only when dataReceived[1] differs from FRAME_HEAD_DATA_FIELD[0]. I prefer this to popping one byte every time because it keeps the current skip when the second byte can't start a head. The length update and the mutex release stay as they are. The next pass of the loop then re-checks the kept byte as a head start. The same two-byte drop appears in the other window classes, so they need the identical change, and the comments describing the drop need rewording.

A test should feed a first head byte, then another first head byte, then a valid frame, and expect that frame to be parsed.